Video objects misbehave in two ways. First, the location of a video is never read, because its GeoRSS element is looked up without its namespace, so a video's geoRss stays empty. Second, Video equality breaks hash-based use: equal videos get different hash codes, so Distinct and dictionaries treat them as different. Comparing a video to null, a non-Video, or an empty Video throws instead of returning false.

Right now the entry's "where" element is looked up with a plain XName that has no namespace. GeoRSS places it in the georss namespace, so it is never found and geoRss stays null. I'll look it up through NameSpaces.georssNS, adding georssNS and gmlNS to NameSpaces next to the others. GeoRss then needs to find Point in the gml namespace, or the point would still come back empty. A test with a georss:where/gml:Point entry should check that the pos values come through.

Equals hard-casts obj to Video and dereferences the XElement of both objects. Null, a string, or a Video built with no entry would therefore throw. GetHashCode falls back to the base implementation, so two videos that are equal by Atom id still hash differently. I'll use "as", fall back to reference equality whenever either side has no XElement, and hash the id text (or 0 when XElement is null). That way equal objects share a hash. The == operator should call Equals so the two rules can't drift apart. I'm assuming an entry with an XElement always has an id child. Tests should pin down the equal hash codes, Distinct collapsing the pair to one, and false results for null, a string, and an empty Video in either order.